The JalveVan SDK parameter types for code and name references have names that tell a reader nothing. There is toDo for a code-only reference such as department or clerk, toDo2 for a name-only lookup, and vchtype for inventory, customer and partner codes. toDo reads like an unfinished placeholder, and vchtype suggests a voucher type. Anyone reading or extending the sale order and sale delivery builders in V120, V130 and V170 has to look up each class to know what it is. Give these types names that say what they are, and keep every request body the same.

In the V120 sync code, the sale delivery and returned-order builders fill the DTO with small reference objects. Customer and each detail line's Inventory are built as new vchtype with Code set from erpcfg.BTypeId, pUnitType or ptype["Code"]. Clerk and the conditional Department are built as new toDo with Code set from the EUserCode and DUserCode values. The Department block runs only when erpcfg.DtypeInfo?.DUserCode is not empty. The shapes are right, but the names mislead. The SDK's own doc comments already say what each class really is. toDo is a "code-only reference" for department, clerk, warehouses, settle style and delivery mode. toDo2 is a name-only reference, for example the bank account. vchtype is a code-only reference for inventory, partner, customer and invoice type.

So the fix is a rename in the SDK Param namespace: toDo becomes CodeDTO, toDo2 becomes NameDTO, and vchtype becomes CodeReferenceDTO. The typed properties change with them, such as Department and the detail Inventory. I could merge vchtype and toDo into one type, since both carry only a Code. But their comments list separate uses, and merging would widen the change beyond naming. I keep both and rename them in line with their documented roles. CodeDTO would sit beside WarehouseDTO and ReciveTypeDTO, so the DTO suffix fits what is there.

This is a compile-time break for every use. Every builder that constructs these types has to switch. That means the V120 sale delivery and return paths here, the V130 sale order builder, the V170 sale order and sale delivery builders, and probably other callers I still need to search for. This is especially true for toDo2 and any settle-style or delivery-mode usage. A plain search for the old identifiers across the solution should turn up nothing afterwards.

The one edge case that matters is serialization. If the HTTP body is built from property names, renaming classes leaves the JSON the same. If anything writes type names, such as a type-name handling setting, or reflects on class names, the output would change. That needs a look before I call this safe to ship. Property names such as Code, Customer, Clerk, Department and Inventory stay untouched. The null-conditional reads like erpcfg.EtypeInfo?.EUserCode and the empty-DUserCode guard also keep their current behaviour.

A test should serialize a V120 sale delivery parameter and a returned-order parameter, with and without DUserCode set. It should check that the JSON for Customer, Clerk, Department and each line's Inventory matches what the old types produced, with Department left out when DUserCode is empty. A similar snapshot for the V130 and V170 sale order builders would show that the rename changed no payload.